In the push-connection test class, two places build an AccessMgr by hand. One is the setup with device type APPSDK and the other is the BRUCE test. Each repeats the whole chain of a LogUploader, a FakeDatabase and the shared REST client and recorder. The wiring should live in one place so that tests differ only by device type and cannot drift apart.

Right now the constructor first makes a LogUploader using mRest, mRec, the temp path and WinDeviceType.APPSDK. It then passes that into a new AccessMgr along with a FakeDatabase, mRec and the same type. The BRUCE test repeats the same expression inline as one long line, with BRUCE given twice. If someone changes how an AccessMgr is built, for example adds a dependency or swaps the uploader's path, they have to edit both places. They could also easily pass a device type to the uploader that does not match the one passed to the manager.

I'll add a small private helper that takes only the WinDeviceType and uses it for both the LogUploader and the AccessMgr. The setup and the BRUCE test will both call it. I'm not moving this into a shared fixture or a factory in another file, because only this class needs it and the helper reads mRest and mRec from the instance. The helper must only be called after mRest is assigned, which the setup already does first.

Behaviour stays the same. The BRUCE test still creates its own manager, connects it with the "expired" URI and, presumably, shuts it down in its finally block, so the existing tests are the check.